The character select can be entered but never left. With --lobby, or after "end" finishes a run, the console tool only reads "<frames> [row=variant ...]" lines and has no way to start the next run. Spawning also ignores the loadout the local user already has: it builds a fresh one from the given choices. So a choice made or earned in the lobby never reaches the survivor. I want a "ready" line that starts a new run at the previous run's difficulty, with the lobby's survivor and loadout. I also want a test proving that an unlocked skill picked in the lobby carries over.

Today Spawn makes a new Loadout, runs Choose on it, and calls SetLoadout on the local user's profile before handing that profile loadout to Master.SetLoadoutServer. Anything the profile held before is thrown away, including a choice the lobby made. That is the real reason a lobby-to-run path cannot work. Even if I start a run after the lobby, Spawn would wipe what was chosen there. The comment claims locked choices fall back to their row default "as the game checks it", but building a fresh Loadout skips the user's own state entirely.

I'll have Spawn apply its choices on top of the profile's current loadout through the checked path (ChooseChecked on the userProfile), the same checked choosing the lobby relies on. That way Spawn with no extra choices reproduces whatever the lobby left, and explicit choices still override per row. I prefer this to copying the lobby loadout into Spawn by hand, because Spawn stays the single place that turns a profile into a master's loadout.

That change has a cost. The profile now carries state from one test to the next, since every spawn builds on it. The test base class therefore has to reset the first local user's loadout to a new Loadout in its constructor. Its made list also becomes protected, so a test can register the body and master that a new run creates.

The new Ready mirrors the character select's button. It destroys the CharacterSelectController, the mannequin diorama controllers and the lobby's NetworkUser, and steps the host so the destruction lands. It then starts a run at Difficulties indexed by Run.instance.selectedDifficulty and loads the scene the run was in. Finally it returns Spawn(lobbyBody). This only works if EnterLobby records the active scene name before loading "lobby", so I'll keep that in a runScene field. I also rely on Run.instance surviving into the lobby. That probably holds in this harness, but it needs a look. The Difficulties-by-enum indexing also deserves a check.

EnterLobby needs tidying for a second run to start cleanly. Spawn only creates a HUD when HUD.instancesList is empty, so a leftover HUD from the last run would keep pointing at a dead master. The HUD has to go along with the users, masters and bodies. The targets and monsters lists would otherwise hold destroyed objects into the next run, so I'll clear them.

While in Choose, I'll add a guard. A choice with no "=" currently fails with an index error on kv[1]. Throwing an ArgumentException that names the bad choice is clearer. In the console tool, the lobby stops being a terminal loop. It becomes a mode of the main input loop, which "end" switches on and "ready" switches off, printing Status after the new spawn. The unlock test should stop spawning directly with the choice. It should enter the lobby with "secondary=Celestial_Cannon", call Ready, and assert that the returned body's secondary baseSkill is Celestial_Cannon. That pins down both the unlock check and the hand-off from lobby to run.